For commodity prices (source 1, market 3) that carry a decimal locator, the market watch net change comes out wrong. Today the last trade price is always scaled by 100 before the close is subtracted. The change should respect the instrument's real decimal places so that watch lines show the correct change, for example 1.500.

In GetMessage, v_NetChange is computed by taking the last trade price, scaling it, and subtracting ClosePrice. When Market is 4 the scale factor is 10000, and for every other market it is 100. Commodity feeds quote prices to as many decimals as Global.DecimalLocator says, which is 3 in the test case. With a fixed 100 the scaled last price falls out of step with the raw close, and the change is off. The fix is to add one branch, for Source 1 and Market 3, that scales by Math.Pow(10, Global.DecimalLocator). Market 4 keeps its 10000 and the default keeps 100, so no other source changes.

The other method that computes v_NetChange but never writes it has a comment saying it matches GetMessage. That is now only roughly true, so I'll soften the wording instead of copying the branch into it. The test should send a commodity MP tick with locator 3, last price 101500 and close 100000. It should then check the line's fields: locator 3, last 101.500, change 1.500, and 1.50 in field 11.